When a shop whose Awake has already built its nav-mesh space is loaded from a save, loading builds the space a second time, leaving a duplicate disc and a duplicate handler. A shop saved without the space still answers nav-mesh surface collection. Loading should keep exactly one space when it is saved on, and drop the shop's nav-mesh handling when it is saved off.

When the deserializer reads `makeNavMeshSpace` as true, it calls `EnableSpace()` without checking whether `navMeshDisc` already exists. A prefab that made its space in Awake therefore probably gets a second disc child and a second `ToggleNavMeshDisc` subscription on `MapPathManager.OnNavMeshCollectSurfaces`. I will call `EnableSpace()` only when `navMeshDisc` is null. When the flag reads false, I will unsubscribe the handler, because this object no longer takes part in surface collection. `ToggleNavMeshDisc` also has a hole. Its condition `(makeNavMeshSpace && navMeshDisc != null) || visible == false` calls `SetActive` on a null disc whenever `visible` is false. I will reorder it so the null check guards both branches.

The test should spawn a shop and count the invocation list of the static event by reflection. It should then deserialize the shop's own serialized bytes and assert that the shop still has one child and that the handler count is unchanged. Next it should deserialize a blob with the flag off, destroy the shop, wait a frame, and assert that the count is one lower than with the shop present.